The team battle test checks the enemy name, the "Your team defeated…" line and the loot on the result popup. It never checks the result headline. A won team battle should show the shared victory headline, "Victory: the enemy is beaten", and the test should lock that in.

The team battle test already reads the result popup at o[^6] for lb_UI_SINGLEBATTLE_TYPE and lb_BattleGetItemName. It says nothing about lb_UI_SINGLEBATTLE_RESULT. Another battle test is moving to the same headline. The harbor war test, for one, now expects "Victory: the enemy is beaten" where it used to expect "Port taken". So the victory text looks like one shared string across battle types, and the team battle should assert it too. Otherwise a wrong or empty headline on a team win would pass unnoticed.

I'll add one Contains on the same o[^6] snapshot, because that is the step where the result popup is shown. The earlier indices stay as they are, since no run steps change. Asserting the exact text pins both the label key and the wording. If the victory string is later reworded, this test and the harbor war test should fail together. That is intended.